If a player puts off an optional update on the title screen, the game no longer shows maintenance notices that come later in the session. For example, when the player goes into the story after a maintenance has begun, the maintenance message never appears, so the player never sees it or gets sent back to the logo. Putting off the optional update should not hide later maintenance notices.

The system-message handler deals with the optional update. When the incoming version differs from versionNo, it records the version and shows the dialog, and it pauses API traffic while that dialog is open. If the version matches versionNo, nothing happens. My reading is that inVersionUp is set when the optional flow begins and never cleared when the player dismisses the dialog. The later start-up replies announce the same version again, so the handler sees version == versionNo and skips the branch. inVersionUp probably stays true, and a later maintenance notice is then ignored. The fix is to clear inVersionUp when a reply repeats the version the player has already been offered. That keeps the rule of showing the dialog only when the version is new. I will check where inVersionUp is read, to be sure that clearing it in this case cannot re-show the dialog or resume traffic too early.

The test pins this down. A known player is past the tutorials and receives a notice for 1.00.03. The player taps btn1 on the DialogSystemError to put the update off and reaches MYPAGE. The server then sends a maintenance text with the same version. Tapping m_scenarioButton must show that text, and confirming it must return to the Logo scene.